Two lobby problems need fixing. When Facebook login unlocks a character while the lobby is already open, nothing visible happens. The unlock only plays the next time the lobby is entered, and it should play right away on the current screen. Also, pressing Escape or Back while a notice such as "Not enough coins." is showing goes to the lobby's own popups or body. It should close just that notice.

Right now `Cancel` in `LobbyManager` only looks at `UIPopupBase` children under the lobby, then hands off to `currentBody.Cancel()`. The notification popup is created outside the lobby's hierarchy, so it is never found even though it is drawn over everything. I'll look it up with `FindObjectOfType<NotificationPopup>()` first. If it exists, I cancel it and return, so nothing underneath closes too. The test should press Escape on the coin notice and check that the notice is gone and no `QuitPopup` has appeared.

For the unlock, `UserDataManager` saves `unlockedCharacterId` but nothing tells an open lobby about it. I'll add a public `Refresh` that `UserDataManager` calls after saving, if it finds a lobby. `Refresh` sends "Refresh" to the current body with `DontRequireReceiver`, since not every body handles it. The edge case is an unlock that happens before `Start` has run. The body's own start already plays that unlock, so playing it again would double it. A `started` flag, set at the top of `Start`, guards against this. The test should log in through Facebook with the lobby open, check that the PANDA name and `UnlockText` appear, and check that the unlocked id clears once the performance finishes.